When the app asks for a forced refresh of cached data, such as periodic task plans, and the remote fetch fails (for example while offline), the local cache ends up empty and callers get null. Users lose data they had before. A failed refresh should leave the previously cached rows in place, and they should be replaced only once fresh data has actually arrived.

Right now GetAllFromStoreOrRemoteAsync calls DeleteAllAsync<T> whenever forceRefresh is true, and it does so before anything else. Then it reads the now-empty table, finds no rows and calls fetch(). If the fetch returns null, nothing is inserted, so the table stays empty and null is returned. A forced refresh while offline therefore wipes the cache. GetPeriodicTaskPlanItemsAsync always forces a refresh, so it is hit hardest. The cause is simply the ordering: the delete happens before we know the fetch worked.

The fix is to move the delete after a successful fetch. On a forced refresh I skip reading the local table entirely (localData is null), so the existing "return local rows if any" check falls through to fetch(). Only when remoteData is non-null do I clear the table and insert the new rows. That keeps the replace semantics: the plan table still ends up holding only the requested plans, and an empty but non-null result still clears it. Null from the fetch leaves old rows untouched for the next non-forced call, though this call still returns null. The comment on GetPeriodicTaskPlanItemsAsync needs updating to match. A test should check that a forced refresh whose fetch returns null keeps the existing rows. It should also check that a successful forced refresh replaces them and that an empty list clears them.